The test scene's HUD lacks two flows that the real game uses. The first is drinking a potion that the player has made ready on the player sheet. The ready-items slidable button has no drag input and no cooldown, and it does not sit inside its container. The second is an NPC's extended dialogue. No NPC in the scene uses it, and the HUD's dialogue panel does not respond to taps. The cinematic bars are also left without tween positions. We want end-to-end tests showing that a readied potion can be drunk from the HUD and that an elder's extended dialogue holds gameplay until taps advance and close it.

Today the scene builder creates the HUD's extendedDialogue part and does nothing else with it. It is never made tappable and it starts out active. The readyItemsSlidableButton gets options, but it has no dragAndDropInput and no cooldownTime. Only the Ki power button gets those, and they are set inside KiPowerButton. So a readied potion cannot be slid onto an option at all, and the dialogue panel could never pass a test that requires it to be hidden at first. The cinematic bars only have their tweens disabled, so they never move on or off the screen.

Rather than copy the Ki power wiring, I will move the ButtonDrag object, the goToDefaultPositionOnRelease flag and the 1.5 s cooldownTime into the shared SlidableButton helper, so both HUD buttons get them. KiPowerButton then only keeps the War Shout voice and the effects grid. The ready-items button is parented under readyItemsContainer. Its visibility should then follow the container, which should be inactive until something is in the ready slot. For the dialogue, I wire a button to OnTap on extendedDialogue and deactivate it. I add an Npc_Elder with a ChattyNpc that has IsExtended set and two lines: the smart object speaks first, then the interactor on side 1. The cinematic bars each get from and to positions. They start at 400 and slide to 320 over 0.5 s, top positive and bottom negative.

The potion test checks that the container is inactive at the start. It then drags B2 onto equipment slot E7, closes the sheet, and expects ButtonDrag to be active. It sets health to 40, drags ButtonDrag onto Option0, and asserts several things: health lands between 90 and 91, slot 7 holds 4 potions, and option 0 is in cooldown. That pins down the heal amount, the consumption of one potion and the cooldown together.

The dialogue test checks that the panel starts hidden. It taps the elder and waits 6. It then expects the name label to read Elder, the first line to show, and the state to be PLAYER_ON_INTERACTION, which shows the game is held rather than auto-advanced. After waiting 5 more, a click shows the interactor line. A second click hides the panel and returns the state to GAMEPLAY. The waits probably need to exceed each line's 3 s time so that taps are not swallowed by a still-running line. The cinematic test also tracks the top bar's lowest y, expecting it to reach 320 and finish back at 400.